When help is requested on a named control that has no tag but whose parent does have one, no help topic is found, because an empty string is used instead of the parent's tag. Such controls should fall back to the parent's tag so help still appears.

Right now, once either the active control or its parent has a tag, the code branches on the control's name alone. Any control with a non-empty Name takes its own tag. When that tag is null, Convert.ToString turns it into an empty string, so lstrTagValue ends up empty even though the outer check passed only because the parent had a tag. Unnamed controls go to the parent branch, which calls Parent.Tag.ToString(). That call would fail if the parent's tag were null, which can happen when only the control itself is tagged.

I'll make the own-tag branch require both a name and a non-null Tag, and otherwise fall to the parent. In the parent test I'll use Convert.ToString instead of ToString() so a null parent tag gives an empty string rather than an exception. I'm keeping the name requirement instead of dropping it, so unnamed controls keep their current parent-only path. Tests should cover four cases: a named control with its own tag, a named untagged control under a tagged parent, an unnamed tagged control under an untagged parent, and a whitespace-only parent tag.